When a squad member goes down, the revive LifeZone should link the downed mercenary to the nearest teammate. Today, with a second hire standing far away, it may pick that distant one, so rescuing feels arbitrary. The nearest squad member should be chosen.

The test's DownedMercenary helper builds a battle, hires a mercenary just beside the leader and hits it down. The LifeZone it drops records that mercenary as playerChar, and the mercenary's unit field holds the teammate it is tied to. With only the leader and one hire there is nobody else to choose, so the test cannot tell whether the pick is by distance. The code that fills unit probably takes the first or last squad entry rather than the closest, and that needs a look.

The fix should measure distance from the downed mercenary to each live squad member and keep the closest one. It should not simply prefer the leader, because the leader may be the one far away. To pin this down, the helper hires a second mercenary at (40, 0), well away from the leader and from the one that goes down. The test then asserts that mercenary.unit is the leader. Any pick that ignores distance could now choose the far hire, so the assert would catch it.